The explorer's generation and delete result handling no longer fits the current message-service and model APIs. The message service now expects the owning frame and the plain message text rather than a prebuilt text block. The view model's `Model` can no longer be relied on to expose `Key` directly. Every outcome needs to keep working: generation success, warnings, errors, analyze errors, outright failure, generation faults and delete faults. Each should still show its dialog owned by the current frame with the same text, details and caption. The last-action summary should still be saved under the project item's key.

Today every result branch calls `ShowDetailedMessageBlockingAll` with a text block built by a local helper. `ErrorMessageTextBlock` takes the resource message plus `ValidationResultType.Errors` or `Warnings`, and `InformationMessageTextBlock` handles the success case. The detail string, the `ErrorMessageCaption()` caption and `IconResourceKey` follow. The branches are completed-with-error, failed, completed-with-analyze-error, completed-with-warning and completed-successfully. The fault path's `GenerationFault` and `DeleteFault` handlers use the same shape. Separately, the `SaveLastActionSummary` commands read `Model.Key.ToString()` in both the normal result path and the generation-fault path.

Both call patterns are out of step with what the surrounding code now works against. The message service's overload takes the frame as owner, followed by the raw message string. That leaves the dialog to do its own formatting and parent itself to the right window. It no longer needs a block composed here. `Model` is typed more loosely than before, so `.Key` is not reachable without going through `Entity`. The same adjustment appears in the workarea's own result handling and in the assignment editor's facet queries, so I am following one consistent rule rather than inventing a local one.

For the dialogs, I pass `Frame` and the resource string straight through in every branch. The detail text, caption and icon stay as they are. The warning and success branches carry further trailing arguments, and I leave those untouched. The delete-fault caption remains `ActionDelete + ": " + Identifier`. I considered keeping the text-block helpers and converting their output back to a string. That would keep a layer whose only job was formatting the service now owns, and it would still not supply the owner frame. Dropping the `ValidationResultType` argument means the error-versus-warning distinction no longer travels in the text block. I need to confirm the warning branch's extra arguments or the service itself still make warnings look different from errors. I also need to check whether the helpers end up unused elsewhere and can go.

For the key, I use a direct cast, `((Entity)Model).Key`, rather than `as Entity` with a null fallback. A summary saved under an empty or invented key would be worse than a loud failure. The models reaching this code are project items, which are probably always entities. If some view model ever holds a non-entity model, this now throws `InvalidCastException` instead of failing to compile, so that assumption is worth a look. The message fallback in the summary, `ActionName + " Completed Successfully"` when `message` is empty, stays as it is.

Beyond this file, the other places that read `Model.Key` need the same cast. These include the workarea's result handling and the assignment editor's owner-key queries. Renamed enum members have to be picked up where they are used: `ContainerLevel.Project`, the `AssignmentState` values now named after their display texts, and `ContextualHelpInvokeContext.KeyEvent`. Some references to the `Project` namespace become ambiguous and need full qualification. None of that touches this file, but this file will not build alone without it.

A test should drive each outcome through a fake message service. It should assert that `Frame` is the owner argument and that the exact resource string arrives as the message. It should also check that `detailedResult.ToString()` or the fault message arrives as detail, and that the caption is unchanged. It should capture the executed `SaveLastActionSummary` and check that `Key` equals the entity's key string, along with the expected severity and message, including the fallback text when no message was set.